The ball scripts still wrap every `Instantiate` call in an explicit cast, such as `(ParticleSystem)` for the smoke and contact particles and `(GameObject)` for surges and special moves. Unity's generic `Instantiate` already returns the type of the prefab reference passed in, so these casts only add noise. They also make the spawn lines harder to read and keep up to date. I want these instantiation calls cleaned up so they rely on the typed return. Spawning, placement and gameplay must stay exactly as they are, in this script and in the sibling scripts that spawn the same kinds of objects.

Right now `BallScript` spawns a smoke effect whenever a ball leaves play. That covers the arena-leaving branch, the `ColSouth` and `ColNorth` goal branches, and the `Zapper` branch. It also spawns a per-arena contact effect when the ball hits something tagged `Environment` at or above half of `maxSpeed`. The arenas are FieldZone, IceZone, DesertZone and RobotZone. Every one of these calls is written as `(ParticleSystem)Instantiate(...)`, assigning to `particles` or `doneParticles`. The casts are there because the older non-generic `Instantiate` returned `Object`. Current Unity resolves the generic overload from the argument's type, so the cast has nothing left to do.

My plan is to drop the cast and leave everything else alone. The arguments stay the same: the offset of 0.25 on Y for the goal smoke, the contact point with `Quaternion.LookRotation` of the contact normal, and the ball's own rotation. The sound calls stay, and so do the `ballCount` decrement and the `BallScored` calls. I'm not switching to `Instantiate<ParticleSystem>` with an explicit type argument, and I'm not folding the four arena branches into a lookup. Either one would be a bigger edit than this cleanup needs, and each arena branch carries its own knock sound and volume, which I don't want to disturb. Leaving the generic argument to inference keeps each line as close to what it was as possible.

The one thing to check is that inference gives the same type the old cast did. It only works if `smoke` and the four `*ZoneContactParticles` fields are declared as `ParticleSystem` and not as `GameObject` or `Object`. The old casts suggest they are typed as `ParticleSystem`, but I still need to confirm the field declarations. If any field is typed more loosely, removing its cast turns into a compile error rather than a silent change, so the compiler will catch a mismatch. A runtime cast failure, on the other hand, would no longer surface as an `InvalidCastException` at spawn. That only matters if a field was mis-declared, and the compiler rules that out.

The same pattern needs cleaning elsewhere. `MenuBalls` casts to `ParticleSystem` for `sparks` and `contactPoints`. `Neutraliser` and `AIControl` cast to `GameObject` for `newSurge`, `newEnergySurge` and `newSpecialMove`. Those only compile without the cast if `energySurge`, `froBallSpecialMove`, `roboBallSpecialMove`, `solarBallSpecialMove` and `keeperBallSpecialMove` are `GameObject` fields, so their declarations need the same check. Other scripts probably contain casts of the same kind, and they are worth searching for so the style ends up consistent.

There's no behaviour change, so a test mostly needs to show the build still compiles and that spawning is unchanged. A play-mode check should score a ball on each of `ColSouth` and `ColNorth`, send one into a `Zapper`, and hit an `Environment` wall fast enough in each arena. Each case should produce one clone of the expected `ParticleSystem` at the expected position, with `particles` or `doneParticles` non-null. The special moves in `AIControl` and the surge placement in `Neutraliser` deserve a quick check too, for both the one-player and two-player branches.